The main window has a log-on indicator and a log-on window, but neither one does anything useful yet. Nobody can actually sign in or out, the indicator never shows who is signed in, and a refused sign-in gives no reason. The window should sign the entered user in and report why a sign-in failed. The indicator should show the signed-in user, and clicking it should either ask to log on or sign out. Signing out has to put the default claim set back, so that features unlocked by claims lock again.

Today the log-on indicator control is an empty shell, and nothing ties the user accounting controller's Authentication to the UI. I plan to add two view models. The log-on window view model calls the authentication provider's LogOn with UserName and a password, stores the result in the accounting controller's Authentication, and turns any exception into ErrorMessage while leaving Authentication untouched. The indicator's view model reads the user name from Authentication, raises its change when Authentication changes, and has LogOnOffCommand. That command sends an authentication message when nobody is signed in and clears Authentication when someone is. I keep Authentication as the single source of truth and do not copy state into the view models, so a sign-out from anywhere updates the indicator and the feature gating. The control binds its text to UserName, with "Not logged on" as the null value, and binds a button to the command. The locator also needs static accessors for both view models, and those still need a look.

The test has to pin down several things. An empty user name is refused, Authentication stays null and an error message is set. A successful sign-in clears the error, shows the name, and grants no claims, so MainViewModel.IsFeatureAvailable stays false. Once claims are granted, the indicator command signs out, UserName becomes null and the feature locks again. The test resets Authentication in a finally block so the shared kernel state does not leak into other tests.